On the special event ranking detail panel, tapping the Overall tab while the overall list is already showing should leave that list as it is. The same ranking, with the same names in the same order, should stay on screen. A redundant tap is easy to make and should never lose the player's view.

The ranking test already reaches the overall list and checks that the detail items read "Cyan", "Brio", "Aster" in that order. It then goes on to the reward button. Nothing covers a second tap on the tab that is already active. I suspect `RankingDetailPanel.OnClick_Overall` does part of a tab switch even when the tab has not changed. It might clear the `ranking_detail_list_item(Clone)` rows and then skip rebuilding them because the mode looks unchanged. It might also append a second copy of the rows. I still need to read the handler to be sure which one happens.

I could either return early when the overall tab is already selected, or let the tap run a full, clean rebuild of the same list. Both should satisfy the test, since it only checks the result. If rows are rebuilt, the old ones must be gone before the settle finishes. Otherwise `FindObjectsOfType` would see duplicates, and an exact three-name sequence catches both missing and extra rows. The test should invoke the handler the same way the tab does, settle on the list item, assert the identical sequence again, and then carry on to `buttonReward` so the rest of the screen is shown to still work.